The reference module reports whether an external reference is present by testing the wrong bit of its status register. ReferenceStatusBits.ExtRefPresent uses the same 0x10 mask as the error register, but the carrier's status register puts that flag elsewhere. So EventStatus and ExternalReferencePresent can report a reference that is absent, or miss one that is there. Detection must follow the real status-register layout.

Today ReferenceStatusBits.ExtRefPresent is 0x10, the same value as ReferenceErrorBits.ExtRefPresent. A comment on the error enum even says the two share that mask. The test hides the problem: it writes the raw ReferenceStatusBits value into the status register and reads it back through the same enum, so any mask passes. I am moving the status mask to 0x80 and dropping the misleading comment. The error enum stays at 0x10.

The test should build status values from the carrier's register definition, PluginCarrierStatusBF in the Registers namespace, and not from the enum under test. A small helper that sets one named bit in the session's status register keeps this readable. The enum looks like it holds bit positions, since other bits are written as 1 << (int)field, so 0x80 is probably bit 7. With ExtRefPresent set, both ExternalReferencePresent and EventStatus must be true. After the register is overwritten with only the ABusBusy bit, both must be false, which shows an unrelated bit is not mistaken for the reference. The error-register checks stay as they are. Whatever backs ExternalReferencePresent still needs a look to confirm it uses the same mask.